Wherever the talking manager reads the MD5 or display name of an image, audio or video message attachment, it casts the attachment to the base attachment type first. The cast adds nothing: these attachments already give access to the fields needed. It makes the places that build media file paths and message items harder to read, and it implies a conversion that may not be needed. I want these accesses to read the fields directly from the typed attachment, with the same behaviour as today.

In several places the code takes a message, casts it to NIMImageMessage, NIMAudioMessage or NIMVedioMessage, and then casts the ImageAttachment, AudioAttachment or VedioAttachment property to NIMMessageAttachment before reading MD5 or DisplayName. This happens where the local media path is built from _appImageBaseDir or _appAudioBaseDir plus the MD5, where a MyImage is built from a BitmapImage, and where MessageItem and MessageItemAudio entries are added to lstMsgItem. The audio branch already reads audioMsg.AudioAttachment.Duration with no cast. That suggests the typed attachment properties are usable on their own. MD5 and DisplayName are probably inherited from NIMMessageAttachment.

If the typed attachment classes derive from NIMMessageAttachment, the `as` cast is only an upcast. It cannot fail on a non-null value. The only way it yields null is when the attachment itself is null, and direct member access hits that same case. So reading .MD5 and .DisplayName straight off the typed property gives the same values and the same failure mode. I still need to confirm in the SDK types that MD5 and DisplayName resolve on ImageAttachment, AudioAttachment and VedioAttachment. I also need to check that none of these classes hides either member with `new`. If one did, dropping the upcast would make the code read the derived member and not the base one, which could give different values.

I am keeping the outer `msg as NIMImageMessage` style casts as they are. They are real downcasts guarded by the MessageType switch or if-chain, and changing them is outside this cleanup. The null behaviour is also unchanged: if a message's MessageType did not match its runtime class, the outer cast would yield null and the access would throw, exactly as it does now.

Nothing else needs to change if the members resolve. The video branch still stores the MD5 in msgContent and still continues before display. A test should cover image, audio and video messages with known MD5 values and one image with a known DisplayName. It should check that the media paths, filePath and msgContent fields, and the MyImage display name come out exactly as they do today.